The "hide if images not visible" toolbar rule in SYVARO still points at the old SYVARO-specific pictures pane view model. The images pane now comes from the shared Desktop.Common images code, so the rule watches a pane type that is no longer the one on screen. Commands that should only appear while the images pane is open need to follow that pane again. The doc comment should also say "images" consistently.

Right now HideIfImagesNotVisibleRule subscribes to the scope's Views.Shown and Views.Hidden events. On construction and in each handler it sets IsVisible by calling IsVisible<PicturesViewModel>(). The handlers ignore the pane argument and re-query, because any pane may have been shown or hidden. They then fire VisibilityRuleChanged with Visible or Collapsed. The type parameter is the problem: the images pane is now served by ImagePaneViewModel from Desktop.Common.Images.ViewModels. The check probably never finds an open pane of the old type, so the guarded commands stay collapsed.

The smallest fix is to swap the using directive and the three generic arguments, and fix the doc comment. I'll keep the re-query design rather than switching to inspecting the event argument, since the same reasoning still holds. The missing null guard on VisibilityRuleChanged, which the existing comment already notes, is a separate issue and I'll leave it alone. I still need to search for other references to PicturesViewModel and the SYVARO.Pictures.ViewModels namespace in visibility rules and registrations. The perspective setup elsewhere also changes how it compares EquipmentRights, but that doesn't affect this rule. A test should open and close an ImagePaneViewModel pane in the scope. It should check that IsVisible flips and that VisibilityRuleChanged fires Visible and then Collapsed. It should also check the initial value when the pane is already open before the rule is built.